Reply parsing misses a key that comes first in the query, because it stays glued to the scheme and '?'. Values also keep their percent-encoding, so "Card%20refused" is shown raw. Leading keys such as result must be read, and messages should show as plain text.

ProcessQuery currently splits the entire intent.Data string on '&' and '='. For "posapp:?result=DECLINED&message=Card%20refused", the first element is "posapp:?result", so the case-insensitive key match never finds result and the authorization status is lost. The values are also taken verbatim, which leaves "%20" in EftMessage. I plan to split only the text after the '?'. If there is no '?', IndexOf returns -1 and adding one gives 0, so the whole string is still used as before. Each element is then passed through Uri.UnescapeDataString. I unescape after splitting, not before, so that an encoded '&' or '=' inside a value stays part of that value and does not break the alternation of keys and values.

A matching key in last place still has no next element, and that case should still fail as SytaRenFailedToProcessResult. The doc comment needs updating to match. A test should put result first with a percent-encoded message and expect Declined and "Card refused", while the trailing-key case still throws EFTException.